Several methods in this UI panel class use placeholder local variable names such as num2, vector, component, original, flag and transform2. The coin count-up and pulse, the layout code for phones and tablets, the coin fly animation and the achievement list all use them. Because of this, you have to read each line to learn what each value means, and mistakes are easy during maintenance. I'd like these locals renamed to descriptive names and the awkward expressions tidied, with exactly the same runtime behaviour, so the code is easier to read and change safely.

The panel code works but is hard to follow because its locals have no meaning. In the coin count-up, num2 is the coin total before the reward, and vector is the 1.5x pulse target. In the non-phone layout, component is the panel's RectTransform and num, num2 and num3 are the numbers that feed its offsets. In the phone branch, num4 and num5 build the height-to-width ratio. In playCoinAnim, position, vector3 and vector4 are the start position, the coin icon position and the final 0.4 scale. In processAchievements, flag records whether any item shows its claim button. The comments around these lines already explain the intent. The names are what get in the way.

I'll treat this as a rename-only pass. The names are startCoins, pulseScale, panelRect, adHeight, returnHeight, scoreHeight, screenRatio, startPosition, coinIconPosition, endScale, coinPrefab, achievementPrefab, item, itemObject and hasClaimable. For the three layout constants I'm giving names to the roles 413, the computed top offset and 120 play there, as best I can tell. The arithmetic stays the same: (320 - 413/2 - 90) / 0.7 for offsetMax.y and -120 for offsetMin.y. I'm not restructuring anything beyond that, because a rename is easy to check and keeps risk low.

I'll make two small expression cleanups as well. The first is the sizeDelta assignment, which casts a new Vector3 to Vector2. I plan to drop the explicit cast and rely on Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y the same. I still want to confirm that the implicit conversion is what the compiler picks there. The second is in the phone branch, where num4 only exists to be divided. I'll fold it into one expression, 1.0 * Screen.height / (1.0 * Screen.width). Multiplication and division bind left to right at the same precedence, so this is still a double division with the same result. The edge case of a zero width also behaves exactly as before, and the > 2.1 comparison and the debug log text stay the same.

I need to check scoping. The else branch now declares its own panelRect inside the ratio check, while the if branch declares one too. These are sibling blocks, so C# allows both names. The delegates in the pulse tween and the coin move tween don't capture any renamed local except go and callback, and those keep their names. The count-up lambda only uses val. In processAchievements, renaming gameObject to itemObject also removes a local that shadowed the inherited gameObject property. That's a readability win, and nothing there referred to the component's own object.

The comments that refer to values still hold. They talk about coinsEarned, the 0.2 s duration, the 1.5 factor, the 2.1 threshold and the sort-before-parenting order, none of which move. No other file refers to these locals, so nothing outside the class needs to change.

Tests should pin behaviour rather than names. The coin count-up should start at UserState.coins minus coinsEarned and end at UserState.coins, and the label should show the final total straight away. The pulse target should be 1.5 times baseCoinScale. On non-phones, the panel offsets should come out near 33.57 at the top and -120 at the bottom, and the ad should be 640x90. On phones, a 2340x1080 screen should move the panel to y = -100 and zero its bottom offset, while a ratio at or below 2.1 should leave it alone. The ACHIEVEMENTS_CLAIM event should fire exactly once when at least one item is claimable and not at all otherwise.